In the custom fields code, the two loops that build CustomFieldEntry objects from assigned field records name their loop variable `itemList`. Each iteration actually holds one CustomFieldsAssignedtem, a single assigned field, not a list. Anyone reading or changing these loops has to work out that the "list" is one record. The async loading path and the team-aware loading path should use a loop variable name that says what it holds. Nothing they do should change: the same entries, the same defaults handling, the same cache behaviour. This belongs to a wider naming cleanup across the codebase.

Both loops have the same shape. One iterates `await cfdao.GetFieldListAsync(userId)` and the other iterates `cfdao.GetFieldList(userId, teamId)`. Each builds a CustomFieldEntry from FieldID, Required, FieldName, RecordType and DocumentIndexingName, and calls SetFieldType with FieldType. It copies DefaultValue only when that value is not null or empty. It then appends the entry to internalFieldList. In both loops the variable holding the current CustomFieldsAssignedtem is called `itemList`. That name suggests a collection, but the variable is plainly one assigned field. Every property read off it shows this.

My plan is a pure rename to `assignedField` inside both loops. The name says it is one field and that it is the assigned-field record. It also sets the record apart from `cfe`, the entry being built. I considered pulling the duplicated mapping out into a shared helper, since both loops are identical. I'm holding off on that. This task is about readability of names, and merging the two paths would be a larger change.

The existing comments describe behaviour I am not touching. The async path appends without clearing first, so a second call adds duplicate entries, and it never touches the web cache. The team path keys its cache on user id only. The rename leaves those comments accurate because they never mention the variable. I also keep the element type name CustomFieldsAssignedtem as it is. Its spelling is odd, but it is a type referenced elsewhere and renaming it is out of scope. This loop variable is scoped to its foreach, so nothing outside these loops needs changing. The same kind of cleanup is happening in the encryption sample code, where vague names such as `public1` and `r12` become `rsa` and `rsaKeyPair`.

Since the behaviour should be identical, the useful test is a regression check on the mapping. Given assigned fields with known values, each resulting CustomFieldEntry should carry the matching FieldID, IsRequired, Label, RecordType and DocumentIndexingName. DefaultValue should be set only for non-empty defaults. Existing tests covering these paths, if any, should pass unchanged.